The business-layer classes still wrap and rethrow their exceptions through the old error helper, `VSTLError`. The project's error wrapping now goes under a new name, and the other business classes are moving to it. `bSignatures` still uses the old call in every catch block. These include FillProperties, FillRs, the image fill routines, InsertUpdateRecord, the GetRecord and GetList variants, and the signature pass routines. Every failure in this class should go through the current helper, with the same method name and module name, so that error reporting matches the rest of the business layer.

Right now every public routine in `bSignatures` follows the same shape. It does its work inside a Try, catches any Exception and throws the result of `VSTLError(ex, "<routine name>", gModuleName)`. Some routines also have a Finally block that releases state. The pass routines clear and dispose `rsOldPhoto` and the other tables there, and InsertUpdateRecord sets `db = Nothing`. The helper call is the only place where the class decides how an error is labelled and rethrown, so this is the only thing that needs to move.

The need is a rename of the shared error helper to `LANVOVEXError`. The same switch is happening in `bAmortiseAcNoPattern`, `bSolvencyCertificate` and `bLien`, with the identical argument shape: exception, routine name, module name. `bLien` passes `g_modName` instead of `gModuleName`, and that stays as it is there. If `bSignatures` keeps calling the old name, it either stops compiling once the old helper goes away or keeps producing errors that are labelled differently from its neighbours. I can't tell from this class alone whether the old helper is being deleted or just abandoned. That is worth a quick project-wide search, but either way this class should move.

I could leave a thin `VSTLError` that forwards to the new helper and touch nothing here. That would keep the stale name alive and hide which callers were never migrated. A straight substitution at each call site is simpler, and it matches what the other classes are getting. I keep the routine-name string and `gModuleName` exactly as they are, so the content of each wrapped error changes only as far as the new helper itself differs. I also keep the statement before the throw in GetShaheenRep, which sets `db = Nothing`, and every Finally block unchanged. They don't depend on the helper.

A few labels look reused. Two separate functions pass "GetRecordByCustID". "GetRecordByAcNo" appears in two places. Both overloads of IsSignatoriesPhotoSignUnAuthorised use the same name, which is fine for overloads. The first two cases make stack labels ambiguous. Correcting them would change what operators see in logs, so it deserves its own look instead of being folded into a mechanical rename. SaveAll has an empty Try, so its catch can never fire, but it still has to compile against the new name.

Beyond this file, the other callers need the same treatment. That includes the three classes above and any other business class still calling the old helper. A search for the old identifier across the solution after the edit should come back empty, apart from the helper's own definition if it is kept. I'd also confirm that the new helper is reachable from this class's namespace and imports the same way the old one was. The other classes use it unqualified, so it is probably a module-level function.

For tests, the main guarantee is that the project builds with no reference to the old name. Beyond that, I'd force an exception through at least one routine. For example, I'd call FillProperties with a DataRow that lacks the `EmpCode` column, or have a data-layer call throw inside GetList. Then I'd assert that the thrown exception is the one produced by the new helper and that it carries the routine name and `gModuleName`. A second case on one of the pass routines should check that the Finally cleanup of `rsOldPhoto` still runs when the catch rethrows.